A new condicaoPagamento should start with an empty codigo on its own, rather than Nothing, which can trip callers. The payment-conditions form should not need to set that default itself, and leaving the form without choosing must still return an empty codigo.

Today FrmMostraCondicoesPagamento_Load creates condicaoPagto with New condicaoPagamento and then explicitly sets condicaoPagto.codigo to "". Callers probably test that field to see whether the user chose a condition. The default really belongs to condicaoPagamento. Any other place that creates one without the same line would get Nothing, and comparisons or string calls on it could behave differently. So I am moving the empty default into condicaoPagamento itself and dropping the assignment here. The header comment now says codigo "stays empty" instead of quoting the literal.

I still need to confirm that condicaoPagamento initializes codigo to an empty string in its field declaration or constructor. Otherwise this form would start handing back Nothing. I also want to check that no selection path relies on codigo being reset on each Load. A test should pin down that closing the form without choosing leaves condicaoPagto.codigo equal to an empty string and not Nothing.